The particle system's directional expanding particles need to take one more per-particle value. Once that happens, the shield beam effects in this file no longer match the call they depend on. They should build against the updated particle call and look and behave exactly as they do today.

In this file, two beam-building loops step vStartSpawnPos along vNormal by mrDist. On each step they call Game1.PGParticleSystem.AddDirectionalExpandingParticle with zero velocity and the small simple particle texture. The other arguments are false, true, vecLength, 0.1f, vShieldColor, 0, lifeTime and 0.5f. The particle call is gaining a trailing float, and these two loops are among its callers, as is the engine-trail code elsewhere. Every caller has to supply the new value.

I pass 0f explicitly at both calls rather than relying on an optional default. That way each call site states the value it wants, which matches how the engine trails are being updated. My assumption is that 0f means "no effect" for the new value. I still need to check that in the particle system before I trust it, because if zero means something else, the shield beams would change. Any other callers of AddDirectionalExpandingParticle also need a look so they get the argument. A check should confirm that the project builds and that the shield beam particles keep their current size, colour and lifetime.